The 2D point wrapper's methods that take another point or vector can intermittently return garbage or crash under load. Affected are DistanceTo, SquareDistanceTo, both operator_plus overloads and both operator_minus overloads. The argument's managed wrapper can be finalized while the native call is still reading the underlying object. This is rare and timing-dependent, which makes it hard to diagnose in callers' code. These methods should keep their argument valid for the whole native call, as the 3D point, float point and free-standing operator wrappers are being made to do. Results and signatures must not change.

Each of these methods on CATMathPoint2D takes a second wrapper object. That is iOtherPoint, iTranslationVector, iPoint2 or iPointToAdd. The method pulls its raw handle via getCPtr(...).Handle and passes that IntPtr to a MathematicsPInvoke entry point. Then it checks SWIGPendingException.Pending and returns the result, in some cases wrapped in a new owning CATMathPoint2D or CATMathVector2D.

The trouble is that only the bare IntPtr goes to native code. Once .Handle has been read, the JIT can treat the argument object as dead, because nothing later in the method touches it. If a collection runs during the native call, that wrapper's finalizer can run and free the native point or vector while the C++ side is still dereferencing it. A caller writing something like a.DistanceTo(new CATMathPoint2D(...)) with a temporary is the classic trigger. swigCPtr for `this` has the same theoretical exposure, but the visible fix concerns the argument. I'll keep the scope to the argument, matching what the sibling classes do.

The fix is a GC.KeepAlive on the argument right after the P/Invoke returns and before the pending-exception check. That extends the argument's reachability past the native call.

The code offers an alternative: pass the HandleRef from getCPtr itself instead of its .Handle. The marshaller would then keep the wrapper alive. But that would change the PInvoke signatures from IntPtr across the module. The other files are taking the KeepAlive route. CATMathPoint and CATMathPointf do it directly, and the free operators use the fully qualified global::System.GC form. Staying consistent keeps the generated-style wrappers uniform.

In this file the calls are packed on one line with the throw. I'll insert the KeepAlive inline in the same spot rather than reformatting. That keeps the edit minimal, and the ordering (after the call, before the throw) is what matters. I should confirm this file has `using System;`, or GC won't resolve. One other file fully qualifies it, so it's worth a look.

Edge cases: passing null. getCPtr probably yields a zero handle there, and GC.KeepAlive(null) is harmless, so behaviour is unchanged. The ownership flag on the returned wrappers stays true. The 2D return values are new native objects unrelated to the argument's lifetime, so nothing else needs keeping alive. The doc comments, such as 25 versus 5 for (0,0) to (3,4) and (5,7) minus (2,3) being (3,4), stay accurate. Methods in this class I don't touch here, and the remaining vector classes, probably need the same treatment and should be checked as part of the wider sweep.

A test should pin down correctness under collection pressure. Call DistanceTo, SquareDistanceTo and the operators with freshly allocated temporaries in a tight loop while forcing GC.Collect and WaitForPendingFinalizers from another thread. Assert the expected values: 5 and 25 for the documented points, and (3,4) for the point subtraction. Before the change this can flake in release builds. After it, results must be stable. A plain functional test of the documented examples also guards against accidental behaviour changes.